Opening the print preview crashes on runtimes other than Windows. The code assumes the preview dialog's second child control is a tool strip and casts it directly. The preview should open everywhere. Where that tool strip exists, its first button should still be switched off.

Right now the preview setup takes printPreviewDialog1.Controls[1] and hard-casts it to ToolStrip. It then casts that strip's first item to ToolStripButton and sets Enabled to false. On Windows the strip sits at that index, so this works. Other runtimes probably lay out the dialog's children differently. There the cast throws, and the preview never opens. I'll use an "as ToolStrip" cast and skip the disable when the result is null, since on those layouts there is probably nothing to switch off. I'll also drop the ToolStripButton cast, because Enabled is defined on ToolStripItem. I'm choosing this over searching the control tree for a ToolStrip because the wrong strip could get disabled.

This still assumes Controls has at least two entries and the strip has at least one item. Both are worth checking on the target runtime. I'm also removing the unused Stream_Function using. Before I do, I need to confirm nothing in this file depends on it.

A test should pin down two things. On Windows, the first preview button ends up disabled. When Controls[1] isn't a ToolStrip, the method goes on to the printer settings without throwing.